When a Sigma300 sample filter has exactly one gain register, the gain-register handling indexes past the end of the register lists and fails. A single gain register should be handled without error, with no pairing or triple grouping applied.

Gain registers are processed two at a time. evenloopcount starts as arrGainRegNames.Count. When that count is odd, 3 is subtracted and oddperiod is set, so the last three registers go to a separate triple block. With 5 this gives pair (0,1) and triple (2,3,4). With a count of 1 the subtraction makes evenloopcount -2. The paired loop is skipped, but oddperiod is true, so the triple block runs and reads indices that do not exist.

I am adding a special case ahead of the odd check: if the count is exactly 1, evenloopcount becomes 0 and oddperiod stays false. Then neither the pairs nor the triple run. I prefer this to putting a bounds guard inside the triple block, because it stops the bad negative count where it first appears.

Counts of 3, 5 and larger odd values, and all even counts, behave exactly as before. What happens to the lone register afterwards probably needs a look in the code that follows, so the single-register case is not just skipped silently. A test should cover a filter with one gain register and check that nothing indexes out of range. It should also re-check 3 and 5 registers to confirm the pair and triple grouping is unchanged.